The toolkit's custom menu and toolbar renderer, and some of the controls that go with it, create new pens, brushes and graphics paths on every paint and never release them. An app that repaints its menus and toolbars often (hovering, opening drop-downs, resizing) keeps piling up GDI objects until finalisation catches up, and long-running sessions can run low on handles. Every drawing object made during painting, or when gradients are rebuilt, should be released once it is no longer needed. What is drawn must look exactly as it does today.

The renderer draws everything by hand. The arrow routine builds a GraphicsPath and a brush. The item-background routines build pairs of gradient brushes and one or two pens. The image-margin routine builds a brush and a pen. The separator uses a pen, and the drop-down border draws with a named pen plus one passed straight into DrawLine as new Pen(...). None of these are disposed. Each is a GDI object that holds a handle until the finalizer runs, and these routines run on every hover and repaint, so the handle count climbs far faster than collection tidies it up. That leak is what I am fixing.

Most of these objects are locals with an obvious last use, so I release each one right after its last draw call, inside the branch that made it. In the pressed and selected item path the two gradient brushes are only used for the two fills, so I can dispose them before the MenuStrip or ToolStrip branch that creates its own border pen, and each branch then disposes its own pen. The separator pen is used by either of two DrawLine branches, so it is disposed once after both. The pale pen in the drop-down border has no name. The simplest fix there is a using block around that single DrawLine, because a Dispose call would need a variable anyway. For the named locals I keep explicit Dispose calls so the method bodies keep their current shape. Wrapping every object in using would be more exception-proof, but it would re-indent most of the renderer for little gain on this pass.

OnRenderToolStripBackground is different. There gradientBrush1 and gradientBrush2 are not declared inside the method, which suggests fields that outlive the call. I cannot safely dispose them at the end of the method without checking whether anything else reads them later. So I release the previous ones at the top, before new ones are assigned. At most one pair stays alive at a time instead of one pair per paint. The null checks cover the first paint, when nothing has been built yet. I still need to confirm that no other member holds on to those brushes after they are replaced.

The same pattern shows up in the companion controls, so they change at the same time. In the caption-drawing form, calculateGradients and generateCaptionBrushes rebuild field brushes on every resize. Those need the same dispose-before-replace step, using null checks for the first call. Its OnPaint fills the polygon with an inline SolidBrush, which becomes a using block, and the brush b, the caption pens p3 and p4, and the border pen get released after use. In the bordered control, both OnPaint and OnPaintBackground release their pen and brush, and the doc comment that describes them as making a new pen and brush each call should say that they also release them.

For edge cases: disposal must not happen before the last draw call that uses the object, especially where a pen is shared by several DrawLine calls. Fields must not be disposed while they might still be needed within the same paint. Paths where a branch is skipped, such as the hover case that is not a MenuStrip and creates no pen, must not dispose something that was never created.

A test should repaint a menu strip, a tool strip with an open drop-down, and the caption form many times, hovering and resizing between repaints, and check that the process GDI object count stays flat instead of growing. It should also compare screenshots before and after, to confirm that the arrows, gradients, borders and separators look the same.